The PT edit flag enumeration has been redefined around a common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Its mapping into CEnumDefine.EEditFlag still handles the old Add, Delete, Edit, EditAdd, None, Transient and Unknown members, so it no longer lines up. Each PT edit flag should convert to the same-named flag in CEnumDefine. That keeps edit and error status intact when data is converted, in step with the other version converters.

Right now CCommon.GetEditFlag takes a PT.CEnumDefine.EEditFlag and uses a Select Case to return the CEnumDefine.EEditFlag member with the same name. It covers Add, Delete, Edit, EditAdd, None, Transient and Unknown. Both enums now use the new vocabulary, which other converters such as the V322, V345 and V512s mappings are also moving to. After that, those old case labels probably no longer exist and the function is out of step. I keep the existing style, one Case per member returning the same-named target, instead of casting the underlying integer. A cast would quietly depend on both enums having the same numeric layout, which I haven't checked. An explicit mapping also breaks visibly at compile time if a member is renamed.

An edge case is a value that matches no Case. There is no Case Else and no return after End Select, so the function falls through and returns the default value of the target enum. This keeps the current behaviour. Whether that default is a meaningful flag in the new enum still needs a look. Every member of the new set should have a branch here. A test should send each of the seven PT flags through GetEditFlag and check that the result is the same-named CEnumDefine flag. In particular, OnError and OnErrorDuplicate should stay distinct, and Registered and NotRegistered should not be swapped. Callers that still use the old member names elsewhere in the project probably need updating too.